Across the NaviTiR client, the same enum member is written in several different ways. The IR view mode, for example, appears as Mixing or HotCold in one view model and as _MIX or _DC in another. Template status shows up as Untemplated, NotConfigured, Null or Exist, and the "no user defect" value as Null or None. Some tree node types even use Chinese identifiers. These inconsistent member names make the code hard to read and keep call sites out of step with one another. The goal is one consistent, English set of member names that every view model and controller uses.

This overview view model builds IRModelList with the IR, Mixing and HotCold members of Navitir.Controller.VO.IR.IRMode. The ledger view model writes the same list using _IR, _MIX and _DC. When the device daily record detail controller is active, the overview view model checks TemplateStatus.Untemplated before it shows "ResDeviceNoTemplate". When it builds the defect VO, it treats DefectType.Null as "no user choice" and falls back to SystemDefectType. Elsewhere in the code the equivalent checks use None, NotConfigured or Null. The problem is not a logic bug. The same concepts simply have drifted spellings, so the enums are being settled on one set of names and every call site has to follow.

Here I'm aligning on IRMode.IR, Mix and DC; TemplateStatus.NoTemplate; and DefectType.Unknown. The ledger controllers, the main controller, the Utils tree helpers (which become Bay, Device and Site) and the ledger event handling move to the same names. I prefer a straight rename over alias members or converter shims, because aliases would keep the inconsistency alive. One thing I need to be careful about is that the rename must not quietly change meaning. The fallback in the defect code only works if Unknown is the member actually assigned when the user has made no choice. I should confirm that the enum doesn't keep both a Null and an Unknown member with different roles.

One place needs more than a rename. A ledger controller currently assigns TemplateStatus.Exist in an else branch, and I'm mapping that to NoTemplate as well. I should confirm that this matches what the branch is meant to represent. I also need to check whether any names are persisted, for example in serialized data or XAML bindings, since renamed members would break those. Tests should pin down three things. The IR mode list should contain three entries in the order IR, Mix, DC. A device with no template should trigger the no-template message. An Unknown user defect should fall back to the system defect for both the description and the color.